Several methods in the hanger placement and rotation code use boolean locals named `flag`, `flag1` and `flag2`. These names say nothing about what they track, so a reader has to trace each assignment to work out its meaning. That makes the rotation and orientation logic hard to review and risky to change. The locals should be renamed so that each name states what the boolean records: a vertical facing orientation, whether a reference direction was found, and whether a parameter came from the type. Behaviour must stay exactly the same.

Three places use opaque boolean names. In the first, `flag1` and `flag2` test whether `faceRelatedNormalized`, the normalized facing orientation of the related family instance, is parallel or antiparallel to `z`. One checks that its angle to `z` is under 0.001, the other that its angle is within 0.001 of π. If either is true, the code falls back to `wall.Orientation`. These are really "faces up" and "faces down", so I'll call them `facesUp` and `facesDown`. In the second method, `flag` is set only after `xyzGlobalFaceRelated` has been computed, either from a FamilyInstance's FacingOrientation or from the direction of a LocationCurve. It then gates the rotation branch, so `hasDirection` describes it. In the third, `flag` is passed by ref to `GetParameter_InstanceOrType`.

That third one needs the most care, because its meaning depends on a helper whose body I have in the project but haven't reread. From the method name, the out flag probably reports whether the parameter was found on the type rather than the instance, so `isType` fits. Before settling on it I still need to look at `GetParameter_InstanceOrType` to confirm which way the flag points. If it's inverted, a name like `isInstance` would be correct instead. Its value isn't read afterwards in the lines I'm touching, so the name is the only thing at stake there.

I'm only renaming the locals. I'm deliberately not tidying the surrounding code: the non-short-circuit `|` and the `==true` comparisons in the up/down check stay as they are. Swapping in `||` would be harmless here, because both operands are plain bools with no side effects. Still, keeping this change a pure rename makes it trivially reviewable, and no behaviour can shift. Each rename is local to one method and one scope, so nothing outside needs to change. The ref argument just takes the new name.

Since behaviour is unchanged, no new test is strictly needed. An existing or quick regression check should confirm that hanger rotation still falls back to the wall orientation for a vertically facing related instance, in both the up and down cases. It should also confirm that rotation is skipped when the related element has neither a facing orientation nor a location curve.